The form code that rewrites the downloader's settings file and talks to the Downloader window has accumulated clutter. There are stray double semicolons in the progress-bar step logic. Several places build a modified line in a throwaway variable only to copy it back. Replacement strings are held in locals that are used once. The call that sends the start message passes the raw number 74 for the window message, explained only by a comment. I want this tidied so the code reads plainly and the message is named rather than numbered. Behaviour, file output and console logging must stay exactly the same.

Right now the progress-bar code divides or multiplies `val_len` by 3 depending on `bar_done` and `bar_val`, and both statements end in `; ;`. The empty statement is harmless but looks like a mistake, and the next reader will wonder whether something was deleted there. I'll drop the extra semicolon. The integer-division comment above it stays accurate as written.

The settings rewriting repeats one pattern in three places: the COM-port line, and the two spots that write `textBox2.Text` into a `value=` attribute. Each calls `Regex.Replace` into a local `modifiedLine`, prints it with `Console.WriteLine`, then assigns it back to `line`. Assigning straight to `line` and printing `line` afterwards gives the same console text and the same value passed on to `sb.AppendLine`. The order is what matters. The assignment must come before the print, or the console would show the unmodified line. I'm keeping the `pattern` and `replacement` locals in those blocks, because they carry the regex and the `$`-to-`$$` escaping of the user's text, and naming them helps there. That escaping stays as it is.

In the firmware-path and `ConfigEnable` branches, `replacement` is only an alias: once for `firmwarepath` and once for the literal `"\"True\" />"`. Passing these straight into `line.Replace(oldValue, ...)` removes a name that adds nothing. The `oldValue` calculation from `IndexOf("value=") + 6` and the `num` counter are untouched, so what gets replaced and how many paths get counted does not change.

The larger readability gain is in the `SendMessageTimeout` call. The literal 74 is only meaningful because of the comment saying it is `WM_COPYDATA` (0x4A). I'll pass `WM_COPYDATA` by name and shorten the comment to the part that still needs saying: `SMTO_BLOCK` with a 3000 ms wait, and a zero return meaning failure or timeout, which shows the error box and exits. Before relying on the name, I still need to check that `WM_COPYDATA` is declared in this class or a visible P/Invoke helper with the value 0x4A and a type that fits the parameter in this overload of `SendMessageTimeout`. If it isn't declared, the call won't compile. If it has the wrong value, the Downloader silently stops receiving "StartDownload". The `cbData = arr.Length + 1` sizing and the `lpData` assignment stay as they are.

I'm deliberately not going further. I could fold the three similar regex blocks into a shared helper, or switch the settings editing to a real XML API. But either would change how lines are matched and written, and this pass is meant to be behaviour-neutral. Keeping each edit local also keeps the review trivial: every rewritten statement is equivalent to the one it replaces.

For verification, the settings files written for a chosen COM port, a firmware path and a `textBox2` value (including one containing `$`) should come out byte-for-byte identical to what the current code produces. The console should show the same modified lines. The progress bar should still step by a third above 9000 and triple below 9500 when done. The Downloader window should still receive a `WM_COPYDATA` message with the same payload, and a timeout should still show "Downloader通信异常" and exit.